Renaming a saved configuration to a name another configuration already uses silently overwrites that other configuration's files and leaves duplicate entries in the list. The rename should be refused with a warning, leaving both configurations untouched, while a change that only alters letter case should still work.

Today RenameClick asks for a new name and returns early only when it is empty or exactly equal to the old one. Otherwise it resolves the old name's sp and sg files through GetFiles, deletes them, and, per its summary, saves under the new name. Nothing checks whether the target name is already taken, so the other configuration's files are probably overwritten and the combo ends up listing the name twice. The fix is to resolve the new name's files with GetFiles before any deletion and stop if the sp file exists, showing the messageConfiguration001 text formatted with the name. Checking before the delete matters: a refusal must not lose the old files.

The comparison with oldName is case-insensitive. On a case-insensitive file system, renaming "first" to "First" would find its own file and be wrongly refused. The BID form's multi-configuration rename needs the same guard. A test should save "First" and "Second", try to rename onto "First", and check for the "A configuration named First exists already." message, all four files still present, and a single "First" row in the combo.